Under Mono, rows in the multi-line grids (the interaction grid and the CH grid) still cut off text when long cell values wrap across the column. The last lines get hidden. Each row should be tall enough to show every wrapped line of every cell, and the test should catch a row that is too short.

Right now the test helper Fits only checks that each row's height minus 4 is at least the row's GetPreferredHeight for AllCells. The fitting code sets heights the same way, so the test passes even when text is clipped. The cause is that Mono's preferred height counts only explicit lines. It ignores the extra lines that wrapping adds. Mono wraps cell text to roughly 5 pixels less than the column width and draws it 4 pixels inside the row. The test therefore has to measure each cell as Mono draws it, and comparing against GetPreferredHeight again would just repeat the blind spot.

So I take one Graphics from the grid and, for every cell, MeasureString its value in its InheritedStyle.Font at a width of OwningColumn.Width − 5. I assert that the row height minus 4 covers that, and name the grid, row and cell in the message. Widths only mean something once the grids are laid out. That is probably why the callers now run dGV_rows_fit after making the grids visible. The test should also catch wrapped text in a narrow column, not just text with explicit line breaks.